On Mono, switching into or out of second-screen mode reruns Form1's startup. This reopens the command-line file in place of the file being played, and resets the aspect mark to the saved one. The file and the aspect the user chose should survive the switch, and a Form4 opened later should show that mark.

Form1_Load does the startup work: it applies player settings and window size, then opens a file given on the command line, and it also sets the saved aspect mark. Entering or leaving the second screen changes ShowInTaskbar. On Mono that makes the window handle anew and raises Load again, so all of this runs a second time. The user's current file, shown in TextBox5, gets replaced, and the aspect item they checked (ToolStripMenuItem10 through 15) goes back to the saved one. I want startup to run once, as it does on Windows. The simplest fix is a Static flag at the top of Form1_Load that exits on any later call. Moving the work into the constructor or Shown would touch far more code. I should still check that nothing else relies on Load running again after the handle is rebuilt.

The test plays b.mp4 through Form4 and picks ToolStripMenuItem13. It then clicks Button13, which probably toggles the second screen, and pumps messages. It asserts that only ToolStripMenuItem13 is checked and that TextBox5 still holds the file. A freshly opened Form4 must also show ToolStripMenuItem13 checked, with the file unchanged.